The download path in FileTool is hard to read. Locals carry names like num and enumerable that say nothing about what they hold. Method-group delegates and event subscriptions are wrapped in explicit new Func<...> and new EventHandler<...> constructions that add noise without adding meaning. I'd like this code, and the similar spots in the upload and transfer paths, to read as ordinary idiomatic C#. Names should describe their contents. Behaviour must not change at all: the same exit codes, the same filtering, the same handler wiring and the same ordering.

Right now the entry method stores the result of ParseArguments in a local called num and returns it when it is nonzero. The filtering routine builds a Func<EntityBase, bool> around VisibilityFilter.Instance.IsVisible with an explicit constructor and caches it in VisibilityFilter.FilterDelegate. It keeps the filtered request.Items in a local named enumerable. When there is a wildcard it wraps filter.Matches in another explicit Func. The download setup subscribes collector.OnResult to JobQueue.JobFailed and Helpers.OnProgress to ProgressNotifier.ProgressChanged, again through explicit EventHandler<JobEventArgs> and ProgressNotifier.ProgressHandler constructions. None of this is wrong. It is just verbose and poorly named.

I'll rename num to exitCode and enumerable to files, and switch every delegate site to method-group conversion. The compiler builds the same delegate types from the target type, so the subscriptions, the lazy caching behind the null check on FilterDelegate, and the wildcardIndex < 0 branch all behave exactly as before. I'm deliberately not rewriting the Enumerable.Where and Enumerable.ToArray static calls as extension-method syntax. I'm also not restructuring the lazy delegate cache. Either would widen the change beyond cleanup, and the ordering comment about attaching handlers before downloads start has to stay true.

The same pattern shows up in FileTransfer, where tracker.AddItem, tracker.SignalDone and Helpers.OnProgress are subscribed. It also shows up in Program, where the list of reported node paths is better named failedPaths, because any entry makes the run return 31. I'll tidy those consistently. Method groups that resolve to an ambiguous overload could fail to compile, but each target here is a single method, so this should be fine. A test should check that exit codes, the filtered entity sets with and without a wildcard, and the failure and progress callbacks are the same before and after the change.